The coroutine enumerator wrappers nested in Board expose their two Current properties under meaningless short names (gr and gs here, with other letter pairs in sibling wrappers). Callers and tests can't tell which is the generic and which is the non-generic accessor. These properties should have descriptive names that say which enumerator interface each one serves.

Right now this Board enumerator has two Il2CppSystem.Object properties, gr and gs. Per their doc comments, gr is Current through the generic interface and gs is Current through the non-generic one, and they read the same state. The comments can only describe each property by pointing at the other's opaque name, which makes both hard to read. I'll rename them to System_Collections_Generic_IEnumerator_System_Object__Current and System_Collections_IEnumerator_Current. Those names spell out the interface member each one represents, and they match the names used for the same pair in the sibling wrappers (gp/gq and ll/lm).

The getter bodies and attributes stay as they are. Only the names and summaries change, and each summary should now refer to "the generic Current" or "the non-generic Current" instead of a letter name. Callers have to move to the new names, including the Board and Sound tests. Those tests already check that the yielded pointer comes back through the right accessor, that a null comes back, and that an exception message ("no current") passes through. They should keep doing that under the new names, so each accessor still goes to its own native method.